In the receive-code details dialog, a feedback code whose line 1 is an exact text (single possibility) opens with that text and protocol shown on line 2, and line 1 left blank. Each line's exact text should appear on its own line, so users see and edit the right thing.

InitReceiveCodeForLine gets the protocol combo and text boxes for whichever line it is setting up, and most branches use them. The CODING_SINGLE_POSSIBILITY branch does not. It writes straight to cmbLine2Protocol and txbLine2CharsDisplayed, and the comment says so. Because the method is called once for line 1 and once for line 2, a line-1 exact text lands on line 2. If both lines are exact texts, line 2's text overwrites line 1's.

The fix is to make that branch behave like the others. It should set the passed-in cmbProtocol to key 5 and decode part.Code as ASCII into a chars-displayed box that the caller supplies. That box is a new parameter, so both call sites have to pass it: txbLine1CharsDisplayed for line 1, txbLine2CharsDisplayed for line 2. The test should open a code whose line 1 is exact text "HELLO". It should check that line 1's protocol reads 5, line 1's text reads HELLO and line 2's text stays empty.